Two run tests, TheNextTrackComesAtTheMiddleTriggerAndTheOldOneGoes and CoinsTakenCountAsVotes, rely on scene objects being freshly initialised. Earlier tests leave state behind, so these tests can fail or pass depending on order. Each test should start from a reset "game" or "text" object.

Right now TheNextTrackComesAtTheMiddleTriggerAndTheOldOneGoes goes straight to runTo(middle - 1) and checks floorAt(next + 10). It assumes the track layout is in its starting state. CoinsTakenCountAsVotes subscribes a handler to Coin.playerEntered and counts the coins taken, which probably depends on whatever the "text" object sets up. Other tests in the same class probably run the player forward or change these objects, so stale tracks or vote state can leak between tests.

The cheapest reset that goes through the objects' own lifecycle is to find each object by name and call SetActive(false), then SetActive(true). That likely fires their disable and enable hooks again, so they rebuild their state. Reloading the whole scene would be heavier and might break Play's setup. Other files probably change so that these objects really reinitialise in OnEnable, and that still needs checking. GameObject.Find only finds active objects, so "game" and "text" must be active when each test begins. The tests should then pass in any order.